The coupon promotions screen being built needs its own edit action. Today the shared selection window always opens the entity's standard edit form for the focused row, and screens built on it have no way to change that. Default behavior for every other screen must stay exactly the same.

Right now `ISelectionActions.EditFocused` is an explicit interface implementation. It takes `Focused` and returns when there is no row. Otherwise it builds `App.NewEditForm<T>()`, calls `Select<T>(row.ID, wait)`, shows the popup over `ContainerWindow`, and runs `Search(wait)` again on success. An explicit interface member can't be virtual. A derived screen could re-implement `ISelectionActions` to take over, but that is fragile and easy to get wrong. So I'll turn the interface method into a one-line call to a protected virtual method that takes a nullable ID.

Passing the ID, not the row, lets a subclass start the edit from an ID it gets some other way. For a coupon, that is probably one resolved from a typed number through `CuponPromo.GetIDFromCodigo`, but how the coupon screen uses the hook still needs a look. A missing row or a null ID must remain a no-op. A null form still does nothing. Search still runs only when both `Select` and `ShowPopup` succeed. A test should pin two things: the inherited edit behaves as before on a plain selection screen, and an override is the one that runs when the edit action fires.